The game throws null reference exceptions during player and vehicle updates when a vehicle's player handle cannot be found, or when a player inquiry asks for the host player before one exists. These lookups should quietly skip missing players, and a catch-all inquiry filter should not add the host separately.

In the loop over vehicles, I fetch each handle with GetPlayer(uid) and immediately test handle.playerEntity is CtiVehicle. If the uid no longer maps to a player, probably because the player left or has not spawned yet, the handle is null and this throws. I add a null check on the handle so the vehicle is skipped. I guard rather than remove the dictionary entry here, because cleaning up stale entries belongs wherever players are removed, and that still needs a look.

In the inquiry, the e_IF_HostPlayer branch dereferences HostPlayer.playerEntity without checking HostPlayer, so I require HostPlayer != null. I also skip this branch when filter has every bit set (~filter == 0). My reading is that an all-bits filter probably already takes in the host through the other branches, so adding it again would duplicate it. A test should cover a missing handle, a null HostPlayer, and an all-bits filter returning the host exactly once.